The event configuration panel has two problems. In read-only mode it still allows editing. The delete-report button stays visible. Right-clicking either list still opens the context menus. Activating an event row still opens the edit dialog. Separately, changes made in this panel never tell the rest of the application that the configuration changed. This covers adding, deleting, enabling or disabling events, and linking or unlinking reports. As a result, any unsaved-changes tracking misses them. Read-only mode should truly block every edit path here, and every edit should be reported as a data change.

Right now the read-only block in the constructor hides buttonAddEvent twice and never hides buttonDeleteReport. That looks like a copy slip: the second line was meant for the delete-report button. The hidden buttons are not the only way in, though. Both list views still carry their ContextMenuStrip, and listViewEvent_MouseUp and listViewEventReport_MouseUp act on right clicks without checking Program.ReadOnly. listViewEvent's ItemActivate is still wired to OnEditEvent, so a double-click still opens the editor. I plan to clear both ContextMenuStrip properties, unhook OnEditEvent from ItemActivate, and add a !Program.ReadOnly condition to both MouseUp handlers. The MouseUp guards are probably redundant once the strips are gone, but those handlers may show menus themselves, so I guard them too rather than rely on only one of the two measures.

For change notification, the other editing handlers in this class don't raise anything after they mutate EqConfig. I will call OnDataChanged after each real mutation: adding an event to EventCollection, deleting events, the enable and disable menu handlers, adding reports to an event, and removing reports. When adding reports, I call it inside the branch where ce.EventReports.Add actually runs. That way a cancelled dialog or an empty selection does not mark the data dirty. In the delete handlers I call it after the confirmation, not before, so a "No" answer changes nothing. I'm assuming OnDataChanged already exists on this control or its base, since nothing new is declared in this file. Someone needs to confirm that it exists and what it raises.

The report-removal handler has a real bug. It loops over listViewEventReport.SelectedItems while calling FillReportList(ce) inside the loop. FillReportList probably rebuilds the report list, which would clear the selection or invalidate the collection partway through. Then only the first report gets removed, or the enumeration breaks. With several events selected, the second event would see an empty selection. The fix is to copy the selected EventReport tags into a local list before touching anything, and iterate that list for every selected event. I could instead move FillReportList out of the loop. But the snapshot still matters for the multi-event case, so it is the more robust change. I'm leaving the refill where it is, since it is harmless once the source is stable.

Some edge cases to keep in mind. Deleting reports when one selected event doesn't contain a given RptId should be a no-op, and that relies on Remove tolerating missing keys. Removing the ItemActivate handler only works if it was attached in the designer before this constructor code runs. I should verify that ordering, because unhooking an unattached handler silently does nothing.

Tests should cover several things. In read-only mode, the delete-report button is hidden, both lists have no context menu, and activating an event row does not open an editor. Selecting two reports and two events and deleting must remove both reports from both events. Each mutating action must fire the data-changed notification at least once, and cancelled dialogs must not fire it.